The chart-image and CSV export handlers create a SaveFileDialog each time they run and never dispose of it. Repeated exports leave native dialog resources waiting on the finalizer. Each dialog should be released as soon as its handler finishes, however the handler exits.

Two export handlers each build a SaveFileDialog with a suggested file name and a filter, "Image|*.jpg" for the chart and "Comma-separated values|*.csv" for the data. They call ShowDialog(this) and then let the local variable go. SaveFileDialog is a component that holds native resources, so leaving it undisposed lets every export pile up work for the finalizer. The CSV handler also returns early when the user cancels. A plain Dispose call at the end of the method would miss that path.

I'll use a using declaration on the local in both places. It covers every exit, including the early return and any exception from SaveImage or the CSV writing, without adding a block or extra indentation. The dialog's FileName is read before the method ends, so disposing at scope exit is fine. The using declaration needs C# 8 or later, and another file already uses file-scoped namespace syntax, so the project probably supports it. Behaviour should stay the same. A test would mainly check that cancel and save both still work.